The handle-rectangle methods in DrawTools name their local variable `pointD`, which only repeats its type and says nothing about its role. Three methods use it: GetHandleRectangle and both overloads of GetDrawnHandleRectangle. The local should have a name that says it holds the position of the requested handle, so readers follow these methods more easily. Behavior must not change.

Each of the three methods does the same two things. It calls GetHandleD(handleNumber) to get a JaltaRa.PointD, stores it in a local named `pointD`, and passes it to dac.DcmMng.GetDrawnHandleRectangle. GetHandleRectangle and the one-argument GetDrawnHandleRectangle always pass `true` (the comments say "always bitmap"). The two-argument overload passes its `bitmapNotScreen` flag instead. The name `pointD` only restates the type, so I'm renaming it to `handlePoint` in all three. That matches the surrounding `handleNumber` and makes clear the point is the handle's location.

This is a purely local rename, so no callers or signatures are affected. The calls, the arguments and the `true` literals stay exactly as they are. I could also merge the three near-identical bodies by having the first two delegate to the two-argument overload, but that changes call structure in virtual methods that subclasses may override. I'll keep this change to naming only. I'm leaving GetDrawnSnapHandleRectangle and the odd tab indentation alone unless they use the same local. No new tests are needed beyond making sure it builds and the existing handle hit-testing behaves the same.